The story file tests depend on each story type having its own button. When more than four story types are open, the story file shows a scrolling grid of items, and tests that tap "normalStoryButton", "specialStoryButton" or "backToSaikoButton" by path no longer find them, so they time out. The tests also do not cover the marathon event story. It should be covered from the marathon top: the listing and its read percentage, the open and locked episodes with their unlock condition, a refused tap on a locked episode, and reading an open episode so it is marked read.

Today `TapWhenSwitched` takes a path. It waits until the story file's back button (`HpUIScreenTitle(Clone)/buttonBack`) has its `HpButton` enabled again, steps five frames, and then calls `TapWhenShown(path)`. That works only while the wanted target is a plain named button. When enough story types are released that the story file lays them out as a grid of `HpStoryTypeSelectScrollItem`, the named buttons are probably gone. `TapWhenShown("normalStoryButton")` then waits for something that never appears.

I want the "list switched in" wait to stay, because the transition timing hasn't changed. So I change `TapWhenSwitched` to take an action instead of a path. The wait and the step stay, and the caller decides how to tap. The main story test then passes a `TapStoryType` call for the normal story and a plain `TapWhenShown` for `buttonSelectChapter`. The special story test passes `TapStoryType` with "story/extra_story". I considered making `TapWhenSwitched` itself know about story types, but the chapter button is not a story type. A delegate keeps the helper about timing only.

`TapStoryType` goes in the shared helpers. The voice drama test's `backToSaikoButton` tap hits the same problem, and its saiko item has no text label, only its image. So a null label key means "match the sprite at `HpStoryTypeSelect.c_B_SAIKO_BUTTON_PATH`". Otherwise the item is matched by its `buttonText` against the localized message for the key. The helper waits until either the named button or the matching grid item exists and input is open. It prefers the grid item when one is found, which covers both layouts without knowing the threshold. The doc comment says four types or fewer get their own buttons, but the code doesn't rely on that number.

The new marathon test goes from My Page through produce to `eventStoryButton` and then to the marathon top. It reads the user's marathon 1 points from the server. From that it works out which `Marathon::Quest` dramas are open, meaning their quest's `requiringPoint` is at or below the points, and the cheapest locked one. It asserts there is at least one of each, since the scenario needs both. The banner is found by its pooled sprite "Event/Marathon/01/top.png". The percentage is open count × 100 / total, as integer division followed by "%". I'm assuming the screen rounds down the same way. If the test fails there, that assumption is the first thing to check.

On the episode list, exactly one item is expected to be disabled, and it shows the locked drama's `releaseConditionText`. The enabled titles must match the open titles, compared as sorted sets. Tapping the locked item and stepping 60 frames must leave the screen where it was, with that drama neither released nor read. Then I play the cheapest open story. Its new-icon state should be the inverse of its read state. The test waits for the Charageki's first backlog line, turns on auto, and returns to the episode list. The story should then be marked read and its new icon should go off.

Separately, `WorkOneWeek` has to allow for a new episode story auto-playing before the idol select. Now that marathon stories exist, a week can open into the Charageki first. So it waits for either that screen or the idol button, and sets auto on if the Charageki came up. That change sits outside this file, but the quest tests depend on it.